The line-length Studio handler cannot run its actions wherever the WPF assemblies are missing, such as a headless or test host. Before any action starts, it looks up its hosting Studio window and builds the cancel check from WPF types. With no WPF, that lookup throws and the whole action fails. In that situation the handler should still run and should honour the launch context's cancellation alone. Inside the Studio window, the current behaviour must stay as it is: pending input is pumped first, so a cancel click registers during a long scan.

Right now, in ExecuteStudioAction, after UpdateUiState the handler searches Application.Current.Windows for the StudioWebViewWindow whose Handler is this. It then builds an isCancelled closure. The closure pumps the dispatcher at Background priority, checks ctx.IsCancelled, and then checks the window's IsOperationCancelled. All of these references sit in the method body itself. The JIT resolves System.Windows types when it compiles the method, so on a host without WPF the load failure surfaces as FileNotFoundException before any of our code runs. The null-conditional on Application.Current does not help, because it only covers the case where the assembly is present and no application exists.

The fix is to move every WPF reference into a separate method, WindowCancellation, which returns the same closure as today. A small wrapper, HostCancellation, calls it inside a try and catches FileNotFoundException. In that case it falls back to a closure that checks only ctx.IsCancelled. Because the WPF types now appear only in the callee, the failure happens when that callee is compiled and can be caught in the caller. I could instead hold the window untyped and guard each use, as the capitalizer handler does with its _window field. Here, though, the window is found inside the action rather than set from outside, so a single catch around the whole lookup is simpler. I keep the catch narrow so other errors still surface.

The wrapper has to be called at the site where the old inline code was. The behaviour with WPF present should be unchanged: the same window lookup, the same pump and the same order of checks. A test should run an action on a host without WPF and assert two things. First, the action no longer fails with FileNotFoundException. Second, setting the context's cancel flag still stops a long operation. The inlining risk probably deserves a look, and perhaps a NoInlining attribute.